The data-access classes in the SETUP namespace each store the result of ExecuteNonQuery in a throwaway local such as _retVal, retVal, _result or _rows_affected, then return it on the next line. The institute class does this in Insert, Update and Delete. This boilerplate adds noise across many classes. I want these methods to return the affected-row count directly, with behaviour unchanged, so the data layer is shorter and consistent.

In the institute data class, Insert, Update and Delete each build a DbCommand with GetSqlStringCommand and add text parameters through AddTextParameter. Then they assign _database.ExecuteNonQuery(_command) to an int (_retVal, or retVal in Delete) and return it. The local is never read or changed in between, so it has no purpose. The same pattern shows up across the sibling SETUP data classes under several names and with stray blank lines. I'm folding it into a direct return of the ExecuteNonQuery call everywhere, not just here, so the style stays uniform.

I'm choosing an inline return over a shared helper that executes a command and returns the count. A helper would touch each method's structure and parameter handling, which is more risk than a tidy-up is worth. The return type stays int, and the value is still the affected-row count from ExecuteNonQuery. Parameter order and SQL text are untouched, so callers that compare the result to zero see no difference. Exceptions propagate exactly as before. No new test is needed. The existing Insert, Update and Delete tests should still pass, confirming that each returns the same row count as before.